The auto-wiring in the host leaves any field whose declared type is abstract set to null whenever the matching component is not on the same object, so those references never get wired from elsewhere. The field setter also carries array-conversion paths that nothing should rely on. Abstract-typed fields should be wired like any other, and the setter should support only List fields for arrays.

In the wiring loop, each field first tries `component.GetComponent(fieldType)` unless the field is a GameObject or Transform. The condition `own != null || fieldType.IsAbstract` means an abstract field type with no component on the same object still takes the early branch: it writes null and `continue`s. Whatever lookup follows that branch, which probably searches further afield, never runs for it. `GetComponent` already returns derived components for an abstract base type, so the abstract check adds nothing when a component is present and only blocks the fallback when it is absent. I drop it so only a real local hit short-circuits. I still need to check that the later lookup handles an abstract type sensibly and does not throw when nothing matches.

In `Convert`, there are branches that turn a `string[]` into an asset array and copy an array into another array type. I treat List fields as the only supported collection shape, so I remove both branches. The List branch becomes the single array path: an `Array` given for a `List<>` field fills a new list, converting each item so strings still load from Resources. Its `value != null` guard is redundant, because the `is Array` pattern fails on null. The doc comment on `Set` needs updating to match. Tests should pin down three things. An abstract-typed field with no local component gets wired through the fallback. A string array given for a `List<Sprite>`-style field loads each entry. A string given for an asset field still loads.